The "OdinsTrials.EquipmentSlot" custom-data key is typed out as a raw string wherever items are tagged, checked or cleaned. The same goes for other mod keys and card ids. A typo in any copy would quietly break slot tracking. Each key should have one authoritative definition.

Right now the EquipmentGraveStorage postfix finds stored equipment by checking each item's m_customData for the literal "OdinsTrials.EquipmentSlot". It then moves those items off their extra-row cells and removes the same literal before reassigning free cells with TrialEquipmentSlots.Free. The place that writes the tag, when it equips the placed item, spells the string out again. Nothing ties the writer to these readers, so a rename or misspelling on one side would leave items marked forever or never found.

I'll give TrialEquipmentSlots a Tag constant and point the writer, the ContainsKey filter and the Remove call all at it. The stored value stays the same string, so existing saves keep working. The height math and two-pass reassignment stay as they are. I'm doing the same cleanup elsewhere: weapon, creature and party keys, and the negative card ids such as Card.FireAmmo and Card.Endurance. A test should tag an item, run the postfix, and check the marker is gone and the item sits in a free cell.